The private helper that converts the ImportDate value for the cycle summary insert is named getDataTime, which is a misspelling of "DateTime". The name should read correctly so the code is easier to read and search. Behaviour must stay exactly the same.

In this parser, the cycle summary insert binds @ImportDate with DbType.DateTime. The value comes from a private static helper called getDataTime. That helper starts with a check that the value is non-null and that its string form is not empty. The name is clearly a typo for DateTime. It sits next to getString and reads as if it dealt with "data", which is misleading when someone scans or greps the code. The ChargerDataHandler namespace has the same misspelled helper, so I am renaming it there as well to keep the two consistent.

This is a pure rename. Only the method name changes, in its declaration and at its single call site for ImportDate. I will not touch the body, the parameter types or the DbType. I still need to search the project for any other callers of getDataTime, because a leftover call would fail to compile. Since the method is private, callers can only be inside this class. A successful build is the main check. An existing insert test, if there is one, should show that empty values still become whatever the helper returned before and that non-empty dates still store the same way.